When a row in the scrolled logger carousel is clicked, the click handlers can be handed the wrong row. They may get the pool's first row, which can sit above the visible ones, instead of the row under the pointer. Handlers should always get the row the user actually clicked.

At present the click handler turns the scroll offset and the local click height into a data index. It then subtracts minEntry to pick a pool slot, and it computes minEntry as the floor of content.anchoredPosition.y over uiEntryHeight, which is the first visible row. The pool's first row is not always that row, though. It can be placed above the visible area, and in that case the slot lands on a different row from the one under the pointer, so onClickUIEntry gets the wrong entry. I'll derive minEntry from where uiEntries[0] actually sits. Rows hang from the content's top, so the negated offsetMax.y divided by uiEntryHeight and rounded gives its index. When the pool is empty, minEntry is 0. The existing clamp for negative values stays.

In the test, I scroll to row 50, subscribe to onClickUIEntry, click the first visible row, and assert that the handler's row title matches Rows(ui)[0]. The test also keeps its checks that the scroll position is unchanged and that debugInfo starts with that title.